The HDProtocol response parsers use meaningless or misleading local variable names. Examples are `xyz` and `Byte` for a decoded character and `test` for a push-configuration buffer. This makes the byte-decoding loops harder to read and review. Rename these locals to say what they hold, with behaviour unchanged.

In the active-lane parsing loop, a local named `xyz` holds one character. It is built from two payload bytes: the byte at asciiByte-1 is shifted left by 8 as the high byte, and the byte at asciiByte is added as the low byte. The loop steps by 2 from startByte+1 to below startByte+16, giving 8 characters. The name says nothing about this. A sibling parser does the same thing with a local called `Byte`, which is worse because it shadows the type name and the value is really a char. I'll call both `ch`. The push-configuration readers copy 6 bytes into an array called `test`, which I'll rename to `pushConfig` to match the `PushConfig` property it is assigned to.

This is purely a rename. The shifts, offsets, loop bounds and the missing length check all stay as they are, so behaviour does not change. I'll keep the edit small and not restructure the loops. Existing tests should still pass, and a test decoding a known 16-byte lane description would confirm the output is the same.